Characters returning to their start points move by an amount that depends on the real frame time, so the return walk is not reproducible. In simulated level playback they may stall or arrive at different times. Each update should advance them by a fixed, predictable amount.

In the loop over the current level's characters, any character that is neither sitting (sitFlag) nor exiting (exitFlag) is turned to face its startPoint. It is then moved with Vector3.MoveTowards by a step of speed * Time.deltaTime and counts as arrived once it is within 0.15 of the point. Because the step depends on Time.deltaTime, the distance covered per update depends on how the clock advances. Under a driven playback such as level.Play(n), deltaTime may be tiny or uneven, so characters may never get inside the 0.15 threshold in the expected time. I want a constant step of speed * 0.03f so that each update moves a fixed amount.

The catch is that on-screen speed then follows the update rate instead of wall time. I need to check how often this method is called before relying on it. The coroutine in TriggerSystem also needs to end with yield break instead of StopAllCoroutines, so finishing the fade-out does not also kill that component's other running coroutines. A test should load level 2, do the pick and drop, hit the obstacle, play on, and assert that the obstacle ends up on layer 11.